Confirming a purchase order that has just been saved does not work. The Confirm button reports the order as closed (I10000208), and the order stays a draft. A saved order should confirm normally: it is marked confirmed in both the master and revision records, the screen shows it as Confirmed, and it is kept ready for conversion. An order whose revision is no longer the current one should still be refused as closed.

When a new order is saved, the code writes its purchasemaster row with a positional three-value insert: txnno, CompanyID and revtxnno. That only works while those are the table's columns in that order, and it leaves Status without a proper value. The open-order check in confirm reads purchasemaster.Status, so a freshly saved order is probably judged closed. My fix is to name the three columns in the insert and let Status take the table's default, which is the draft value, until a confirm sets it. I could supply Status explicitly, but then the insert would need to repeat what the draft value is, so relying on the default seems better.

The confirm batch also ends with a COMMIT that nothing opens. Once confirm actually gets past the status check, that COMMIT will fail, so the batch needs to begin its own transaction. The screen needs matching fixes. The list table is missing the DocNo, TransactionNo, Status and Date columns that UpdateBackTOLHSList fills, and m_infoConvertTo is never created. The test should check three things. Confirming with a later revision number is still refused with I10000208. Confirming the real revision shows Msg_COM_CONFIRM_OKAY and sets Status 2 in both purchasemaster and purchasemasterrev. The screen then shows "Confirmed", and the convert info's FromRevNo equals that revision.